The absence-by-day page (`_GNL_DevamsizlikGun_mn`) no longer builds against the current shared web UI library. Several action bar button types, grid column types and a system error message value it refers to have been renamed there. Other pages are being moved to the new names at the same time. This page needs to follow them so the project compiles again. The page must behave exactly as before: the same three buttons doing the same things, and the same grid columns, formats and delete column. Users should see no difference.

Today the page builds its action bar in `addBactionBarValues` from three buttons, Save, Help and Exit, and then attaches client scripts by position. Index 0 only proceeds when `OgrenciID` has a value. Index 1 gets `getCheckFormMessageScript()`. The click handler sends the buttons to saving, to `Preview(this)` for the Help button, and to `RedirectHomePage()` for Exit. `addDevamsizlikGrid` builds four grids: the main absence list, a detail grid, a warning-dates grid and a totals grid. Their columns use `bGridColumnType.Text`, plus one `bGridColumnType.Delete` column. The catch block in the save path reports `SystemErrorMessage.Unknown`.

The cause is outside this file. The shared enums have probably been renamed, and the pages that change alongside this one confirm the new spellings. `Text` is now `BoundColumn` and the checkbox types are now `CheckBox`. Among the buttons, `Custom` is now `Custom1`, and the old `Close`, `GeriDon` and `Exit`-style buttons are now `Back`. For this page I map Help to `Custom1`, Exit to `Back`, `Delete` columns to `ButtonDelete`, and `Unknown` to `generalError`.

I could add old-name aliases back into the enums and leave the pages alone. I'd rather not. The other pages are already being moved to the new names, and aliases would keep two vocabularies alive. They would also hide the places where the meaning changed. Help becoming `Custom1` is a real choice, not a spelling fix, because the button was only ever a preview trigger. I leave a short "was ..." comment on each touched line so a reviewer can check the mapping against the old value.

The switch cases and the button creation have to change together. If `add` uses `Custom1` while the case still says Help, the preview silently stops working. The same applies to `Back` and Exit. Button order must not change, because the `ClientOnClick` wiring uses indices 0 and 1. Index 1 is still the preview button, so it keeps the check-form script. Every other argument to `add` and `ColumnList.Add` stays as it is. That covers resource keys, data fields, visibility flags, percentage widths and the `"{0:d}"` and `"{0:0.0}"` format strings. The hidden `OgrenciDevamsizlikID` column must stay invisible, because `SelectedIDUniqueName` and `RowDblClick` depend on it.

There are a few things I still need to check. Help probably carried its own caption and icon, and `Custom1` is added here without a resource key, unlike the diploma page, which passes one. The preview button may therefore render with a generic label, and that needs a look. I also need to confirm that `generalError` produces an appropriate message for this failure path. The catch block also sets the invalid-date validator message and rolls back the transaction, and it should keep doing both. Further down the file, and in other pages, there may be more references to the old names that the compiler will flag.

A test, even a manual one, should pin down the following. The page compiles and loads. Save with an empty student does nothing, and the second button opens the preview. The third button returns to the home page. The absence grid still shows its columns in the same order and widths, and deleting a row through the delete column still works. The date and total columns keep their formatting. A forced error in the save path still rolls back and shows the validator message.